The sprite-sheet image component leaks the texture it decodes: switching to an out-of-range index or destroying the component leaves it alive. A clock that runs out while its object is inactive also shows stale text when re-enabled. Both should behave correctly, and tests should cover it.

In the image component, an out-of-range index in SetSpriteIndex only nulls `texture` and sets `currentIndex` to -1. The Texture2D that LoadTexture created is never destroyed, and nothing frees it when the component goes away. I'll destroy it whenever `currentIndex != -1`, which means we own a decoded texture, both on that path and in an OnDestroy override. LoadImage resizes the texture, so the preferred size changes after a load. That means SetLayoutDirty is needed too. The test keeps a reference to the decoded texture and checks that it compares equal to null after index 3 and after Object.Destroy(image).

For the clock, the test sets TotalTime to 3 and starts the timer. It then deactivates the object, advances 5 seconds, and reactivates it. The text should read "0". The clock probably needs to refresh its display on enable. That code still needs a look.